When the log file given on the command line cannot be opened, for example because its directory does not exist, the driver swallows the error. The run should end by itself with a failing exit code, so that calling scripts can detect the problem instead of assuming success.

Right now the startup code wraps its work in a try whose catch is empty. Any exception there, including failing to open the log, is silently dropped. Exit is never set to a failure code, and Application.Exit is probably never reached on that path, so the process may just sit there. In the catch I will set Environment.ExitCode to the ErrorOpenFile value of Results and call Application.Exit. This reuses the existing result codes instead of inventing a new number, and it matches how the cannot-open-command-file case already reports itself.

To test it, the shared test helper's Run has to hand back the process exit code instead of returning nothing. It still asserts that the process ended within its wait. The new test passes "my.cmd" as the command file and "nodir/my.log" as the log path, with VISIBLE=0 so no window is involved. It expects exit code 5, which pins ErrorOpenFile's numeric value as part of the contract. Because the helper already asserts that the process ended within its wait, the test also catches a hang.